On Mono, which has no Form.DpiChanged event, showing a dialog through this helper fails. The method names that event directly, so the runtime cannot load it and the dialog never opens. Dialogs should open on Mono and simply skip the refit on DPI changes. Under .NET they should still refit and clamp when the DPI changes, without recentering.

The dialog-showing method sets up handlers for Load, Shown and VisibleChanged. It also declares a DpiChangedEventHandler, attaches it to form.DpiChanged so that it calls queueFinalFit(false), and detaches it in the finally block. Because the method body names DpiChangedEventHandler and Form.DpiChanged, Mono's Windows Forms, which lacks both, fails the whole method. The helper W2309Dpi already handles Control.DeviceDpi for this reason: it reads the property in a separate NoInlining method so that only that small method fails.

I'll follow the same pattern. W2309Dpi gets an OnChanged(form, action) that subscribes inside a NoInlining Attach method and returns an Action that unsubscribes. It catches TypeLoadException and MissingMethodException and returns an empty action in that case. The dialog code then keeps only an Action, calls it in finally, and never mentions the event type. I'm not catching broad exceptions inside the dialog method itself, because the failure happens when the method is compiled, before any try block runs. The dpi comment moves to the new call. Since the returned action is always non-null, the finally block can call it without a null check. Tests should show the dialog still opens on Mono, and under .NET the refit still runs on a DPI change and the handler is detached after close.